When a refund of a member's credit is validated and one of its saves fails part-way, the entries written before the failure stay in the database. For example, if the refund record cannot be saved because the member was deleted elsewhere in the meantime, the member's operation and the bank entry are still stored, with no refund pointing to them. The books then show money that never left. A failed validation should leave nothing behind. Trying again afterwards should write each entry only once, not a second copy next to leftovers from the first attempt.

In the validate handler, the member and fee operations are saved first through Program.AccesDB.Operation.Update, then the bank entry through OperationBanque.Update. Next the generated ids are copied into NewRemboursement, which is then added to RemboursementAvoir and saved. Each Update that returns false makes the handler return at once, so the later steps are skipped. Nothing undoes the steps that already succeeded. If only the last save fails, for instance on the member link after he was deleted, the operations and the bank row are orphaned. The in-memory DsLocal also keeps this attempt's rows, including the refund row already added to its table, and that probably gets in the way of a clean retry.

I want the three saves to succeed or fail together. I will wrap them in a TransactionScope and call Complete only after the refund row saves. Every early return then disposes the scope without completing it, and that rolls back whatever was written. On each failure path I also call DsLocal.RejectChanges before returning, so the pending rows of this attempt are dropped. Rejecting changes does nothing for rows an earlier successful Update has already accepted, so that part still needs a look during the retry check. The other approach the code suggests is to delete the saved rows by hand after a failure. That costs more round trips, and the deletes can fail too. Passing one shared transaction into each AccesDB adapter would mean changing its signatures. The ambient scope keeps those signatures as they are.

This only works if the adapters' connections enlist in the ambient transaction. If they open separate connections, the transaction may escalate to a distributed one. I still need to check both points in the data access layer. The step that advances the number stays after the scope, so it still runs only once the refund is committed. The comment above the saves must now describe the rollback.

A test should set up a member with a credit and a bank account, open the refund form, then delete the member before clicking validate. That way the operation and bank saves go through and the refund save fails. Afterwards the member should have only his original operation, and no bank entry carrying his name should exist.